A user's scheduled-templates read permission is ignored. Whether they can read scheduled templates currently just follows their scheduled-programs read setting. Admins who grant or revoke template access separately get the wrong result, so templates should honour their own setting.

When the PermissionModel is built from permissionConfig, CanReadScheduledTemplates is assigned from permissionConfig.CanReadScheduledPrograms. The comment above the initializer even records this as intended behaviour. As a result, a user with templates enabled but programs disabled loses template access, and the reverse grants templates by accident. Because the config has its own CanReadScheduledTemplates value, the mapping should read that instead. Neighbouring properties like CanReadScheduledUnits already follow their own fields. I am fixing the assignment rather than deriving templates from programs in some other combined way, because nothing about the name suggests a dependency, and the sibling scheduled-read mappings are one-to-one.

The comment has to drop its sentence about templates taking their value from programs, or it will describe behaviour that no longer exists. The rest of the comment, about user configuration and claims-area access, stays as it is. A test should set templates true and programs false and check that the model reflects both independently, so a regression back to the shared source would fail. It is probably worth checking whether any callers relied on the old coupling.